The name dialog still titles itself and its warning boxes with the old application-name constant, RENVEVIAAppName. The rest of the program, including the new group manager window, uses AFTAppName for window captions and message-box titles. This dialog should show the same application name as everything else, so users see one consistent product name in its title bar and warnings.

Right now NameForm sets its caption in contact-information mode to RENVEVIAAppName followed by " User Log Contact Information". The same constant is the title of its three validation message boxes: the one for forbidden characters from CharsNotAllowed, the one for an empty trimmed name, and the one for an all-numeric name when DontAllowOnlyNumeric is set. The new GroupManagerForm already titles its message box with AFTAppName, so this dialog now differs from other windows. The fix is to change each of these four references to AFTAppName. The message text and the validation logic do not change.

I could keep RENVEVIAAppName as an alias of AFTAppName. That would leave two names for the same thing, and the stray reference would survive. Using AFTAppName directly is clearer. Whether RENVEVIAAppName is still used elsewhere still needs a project-wide search before it can be removed. Removing it would make any missed use fail to compile. A test should check that the contact-mode caption starts with AFTAppName and ends with " User Log Contact Information". It should also check that a name containing a forbidden character, a blank name, and " 0.1 " with DontAllowOnlyNumeric on each bring up a box titled AFTAppName with the same message as before.